The helper that picks the method name for a relative developer adjustment is misleading. It returns constants called TYPE_INT and TYPE_DOUBLE, but those constants actually hold "increment" and "decrement", and the choice depends on the sign of the delta, not on its type. Rename things so the code says what it means: a positive delta sends increment, and anything else sends decrement. The wire values must not change.

Right now _CreateDeveloperIntMessage and _CreateDeveloperNumericMessage in LightroomDesktopController get their method name from ValueDescriber.DescribeIntState or DescribeDoubleState. Those return AppLiteralConstants.TYPE_INT for a value greater than zero and TYPE_DOUBLE for anything else. The strings behind them are "increment" and "decrement", so the names look like a numeric type tag when they are really a direction. Anyone who reads the controller would assume the message carries the value's type. The sign rule itself is correct, so only the names are wrong.

I'll rename the helpers to GetIntAdjustmentMethodName and GetDoubleAdjustmentMethodName. I'll also replace the nested AppLiteralConstants class with top-level IncrementAdjustmentMethodName and DecrementAdjustmentMethodName constants, next to AddHapticsObserverMethodName, which already follows the MethodName pattern. I'm renaming rather than adding new helpers beside the old ones, so no stale duplicates stay around. The edge cases stay as they are: zero, negatives and NaN (which fails the > 0.0 test) give decrement. The rule test should pin those exact cases, 3, 0, -2, 0.5, -1.0 and NaN, against the new constants. Any other callers of the old names probably need updating too, and that still needs a look.